The warning-then-strike enemy that slides left and fires one attack after a short warning does more work than it should. Every update tick it starts a fresh one-unit move to the left, so its movement is restarted over and over instead of being one steady glide. Its single attack is also spawned by a different route from the one the other enemies are moving to, through the shared attack pool. I want this enemy to start drifting left at Speed once, when the script starts, and to fire its attack the same way the other enemy types do, with no change in what the player sees.

Today Start hooks two events: uScriptStart and the uScript_Update OnUpdate. The start handler turns on SoundObjectA, turns on the warning emitter and starts the warning delay with local_WarningTime. Instance_OnUpdate calls logic_uScriptAct_MoveToLocationFixed.In on every tick with local_Step, a relative vector of (-1, 0, 0), at Speed. Update drives the mover and the delay. When the delay ends it spawns AttackPrefab at AttackSpawn through uScriptAct_SpawnAtReferences, turns the emitter off and swaps SoundObjectA for SoundObjectB.

The trouble is that each tick asks the mover to begin a new relative move. The enemy only ever heads for a point one unit ahead of where it is now, and the move is restarted every frame. A new one-element array is also built every tick. The mover already gets its own Update call, so it can carry a single long move by itself. The per-tick re-targeting is simply not needed.

I plan to give the mover one relative target when the script starts: (-1000, 0, 0) at Speed, issued from Instance_uScriptStart. That distance is far enough that the enemy keeps moving left for as long as it lives. Once OnUpdate has no work, I drop its hook in Start, the unhook code that goes with it, and the Instance_OnUpdate handler, so nothing is left pointing at a removed method. local_Step then has no users and goes too. I considered keeping the step and only issuing it less often, but the sibling enemies EnemyS_01, EnemyS_02B and EnemyS_03 are being moved to the same single-issue pattern, and staying consistent with them matters more. For the attack, I replace uScriptAct_SpawnAtReferences with the shared spawn action, calling its one-shot Spawn with AttackPrefab and AttackSpawn. This enemy fires once, so it has no need for the interval form that the other enemies use.

Edge cases. Because the target is relative, it is fixed at start, so anything else that moves the object later does not redirect it. The one-shot spawn sits behind the delay's AfterDelay, so it should still happen only once. I should confirm that the spawn action's Spawn does not need per-frame Update calls the way its interval form probably does. If Speed is zero the enemy stays put, as it did before.

A test should check four things. The enemy moves steadily in -X from the start. Exactly one attack instance appears at AttackSpawn after about local_WarningTime. The emitter and sound toggles change at that same moment. After a destroy or disable, nothing is still subscribed to uScript_Update.